When a write to the application server times out, the client quietly reconnects and sends the same request again. For AS_ApplyUpdates this is risky: the server may already have applied the delta before the answer was lost, so the retry can apply it twice. The same concern holds for SQL sent through EjecutarSQL. A write that times out after reaching the server should reach it only once, and the caller should get a clear COM error carrying the idle-time message ("El tiempo de inactividad ha sido superado"), so the application can decide what to do.

Today AS_ApplyUpdates has two recovery paths. On a communication failure it retries once. On a TimeoutException it calls InicializaServer, which rebuilds the channel and replays the last login, and then sends the same delta again. A timeout does not mean the server never got the call. It may only mean the reply was lost. A write is not idempotent, so retrying it blindly is the bug. Reads such as AS_GetRecords and calls like Progreso can keep their reconnect-and-retry behaviour.

For AS_ApplyUpdates I turn the timeout branch into a COMException built from the exception type name plus this.Message, with no replay. That is probably where the idle-time text comes from. The communication-failure retry stays as it is, and I update the summary comment to match. A broader option would be to stop retrying writes on any failure. But a communication failure is more likely to happen before the request is delivered, and I would rather keep that retry than widen the change. EjecutarSQL also carries writes. The test expects the same message from it, so its handler still needs a look to make sure it does not resend either.

There are two side issues. The first is InicializaServer: a login that fails through a communication error or a timeout seems to come back as 0 with an int in g_data_out, and it should throw as well, not pass for success. The second is Set_Appserver, which replaces com without closing the old channel. Since reconnects create channels repeatedly, I abort the old one. ServiceWrapper creates a ChannelFactory per channel, so I make the factory abort when its channel closes. Otherwise every reconnect leaks a factory.

The test has to reproduce a call that really reaches the server and then gets no answer. DropSessions closes and reopens the host between calls, which is too early for that. Instead I turn the server log into a small StringWriter subclass with a hook on WriteLine. When the server prints the line for the operation, the hook aborts OperationContext.Current.Channel before the reply goes out. It clears itself so it fires only once. Probably the client then sees this as a timeout rather than a fault, and the test should confirm that through the message. Counting how many times the exact log line appears pins the key property: the write arrived exactly once. I do this for EjecutarSQL with an insert and for AS_ApplyUpdates with a delta, logging in again between the two.

The existing reconnection test currently drops sessions before EjecutarSQL and AS_ApplyUpdates and expects them to succeed on retry. Those cases no longer describe the wanted behaviour for writes, so I take them out and leave Progreso and AS_GetRecords to cover the reconnect path. I keep one plain AS_ApplyUpdates call on "Reconexion" at the start, probably so that provider is still exercised before the later reads.